The system health browser form still uses designer default handler names like button2_Click and progressBar1_Click, a misspelled region "Construstion", and unclear locals such as selectziondevice and linsertview. These names make the code harder to read and maintain. They should be clear and consistent, with no change in behaviour.

The Cancel button's Click event is wired to button2_Click, and the progress bar pgbFileUploadProgress is wired to progressBar1_Click. Both names differ from the controls' current names, btnCancel and pgbFileUploadProgress, so they no longer match the controls they serve. The handler names need to follow the ControlName_Event pattern. The wiring in InitializeComponent and the method definitions in the form's code file have to be renamed together, or the designer file will not compile. I am editing the designer wiring by hand rather than regenerating it, because only the two EventHandler targets differ and a hand edit keeps the rest of the file as it is.

In the same cleanup I am renaming selectziondevice to selectedDevice and linsertview to uploadItem, and fixing the region title. No logic changes anywhere. I should still search the project for any other references to the old handler names. The check is that the form builds, Cancel still sets DialogResult.Cancel, and checking items in clbFiles still adds and removes rows in lsvUploadList.